The AJAX web part that adds two numbers keeps its child controls in fields called label, label2, label3, textBox1 and textBox2. Someone reading the control setup or the click handler cannot tell which label is the result or which textbox holds which number without checking the comments on each field. I want these fields to have descriptive names that say what each control is for. The rendered output, the client-side control IDs and the way the sum is computed and shown must stay exactly the same.

Right now the web part declares three Label fields and two TextBox fields with generic names. CreateChildControls creates them, sets the prompt text on the first two labels, gives the textboxes the IDs "TextBox1" and "TextBox2", and adds everything to the UpdatePanel's ContentTemplateContainer. After a Thread.Sleep(1000), the button handler parses both textboxes with Int32.Parse, widens the first value to long before adding, and writes the sum into label3. The code works. The trouble is only that label3 is the result label and label and label2 are the prompts, and nothing but the doc comments tells you so.

I'm renaming the fields by role: firstNumberLabel, secondNumberLabel, resultLabel, firstNumberTextBox and secondNumberTextBox. These match the existing doc comments, so the comments can stay as they are. Adding more comments, or regions around the setup code, would leave the vague names in every line that uses them. Renaming fixes the problem where the fields are used.

I'm deliberately keeping the textbox ID values as "TextBox1" and "TextBox2". Those IDs feed into the client IDs inside the UpdatePanel and into the posted form keys that restore the textbox values on postback. Other code, script or styling may refer to them, so changing them is a different decision from a field rename. The local Button variable, the LiteralControl separators and the order in which controls are added to the container stay the same, so the markup renders the same.

Every place that uses these fields has to change in the same pass: the field declarations, the instantiations, the Text assignments, the Controls.Add calls, and the handler line that writes the sum. The handler keeps Int32.Parse on both inputs and the (long) cast on the first operand, so the addition is still done in Int64. Empty, non-numeric or out-of-range input still throws just as it does now, and the existing comment already says so. I'm not changing that behaviour here. These are private fields, so nothing outside the class should break. Still, it's worth a quick search of the project for any reflection or designer reference to the old names. The protected updatePanel field is not part of this rename.

No dedicated test covers this. A useful check is to render the web part and confirm the two prompts, the textboxes with IDs TextBox1 and TextBox2, and the result label come out in the same order as before. Then enter two numbers and post back, and confirm the result label shows their sum during the partial postback. Including a pair whose sum exceeds Int32.MaxValue would show that the widening to long still applies. The build succeeding is the main evidence that no reference to an old name was missed.